In ProcessRecording, the local that holds the whole elapsed seconds used for the frame-rate calculation is called "num". That name says nothing about what it holds, which makes the rate computation harder to read and review. It should be renamed to something descriptive, with the computed result left exactly as it is.

ProcessRecording truncates this.elapsed.TotalSeconds to an int and stores it in a local named num. If that is zero it becomes one, and resultFrameRate is then frameCount (cast to double) divided by it. The comment above explains the rate in terms of whole elapsed seconds, but the variable's name doesn't connect to that. Renaming it to seconds makes the division read the way the comment describes it. A longer name like elapsedSeconds would also work, but seconds is enough inside this short method.

This is a pure rename of a local, so no other code is affected and the arithmetic stays the same. The zero-to-one guard, the truncation and the double division all remain as they are. An existing or new test can confirm nothing moved: 47 frames over 3 seconds should still give about 15.67, and an elapsed time under one second should still divide by one.